The Design tab shows the wrong actions for two products. RadioRA3 projects (product type RadioRA2) should show Controls, Lights, Shades and Equipment, in that order, and should open on their loads tab, DefineLights. Standalone QS projects should show the full list from Loads through Area Scenes, including Area Functions and Area Scenes. Today the per-product orderings and validity rules are keyed to product types that these editions never run as, so neither gets its intended tabs. Other products, such as QuantumResi, must keep their current actions and must not gain Area Scenes.

`ValuesForCurrentProduct` takes the ordered list for the configured `ProductType` from `productWiseOrderedValues` and intersects it with `Values`. `Values` holds the actions whose `ValidProductTypes` allow the current product. The dictionary has two entries that matter here. One is keyed `ProductType.QSE_CV` and carries the long list ending in `DefineAreaScenes`. The other is keyed `ProductType.QS` and carries the only list with `DefineLights`. `DefineLinkAssignment`, `DefineLineItems`, `DefineAreaFunctions` and `DefineAreaScenes` also name `QSE_CV` in their valid types.

The Standalone QS edition runs as `ProductType.StandaloneQS`, and the RadioRA3 edition runs as `ProductType.RadioRA2`. Neither key matches, so those products probably miss their intended ordering and fall back to whatever `GetOrderedValuesForProductType` does for an unmapped type. That is probably code order. For Standalone QS, the four actions that name `QSE_CV` drop out of `Values` entirely.

The fix is to rekey, not to add parallel entries. I swap `QSE_CV` for `StandaloneQS` in the four `ValidProductTypes` attributes and in the dictionary key, and I swap `QS` for `RadioRA2` in the dictionary. I could keep the old keys and add new ones beside them, but that would leave entries that nothing configures. The lists themselves stay as they are. The RadioRA2 list relies on `DefineLights` passing the `Values` filter, and I still need to check `DefineLights`'s own valid types, because `Intersect` silently drops anything missing from `Values`. I also update the two comments that name the old types. I keep the note that `DefineSubsystem` appears in none of the lists. Other references to `QSE_CV` and `QS` elsewhere in the project still need a look.

The RadioRA2 list has no `DefineLoads`. The design view composer defaults `SelectedTab` to `DefineLoads` for RadioRA2, which would now point at a tab that isn't registered. So I change that default to `DefineLights`, the product's loads tab, and reword its comment to match. QuantumResi is not in the dictionary and does not name `StandaloneQS`, so it must still come out without `DefineAreaScenes`.

A test should run inside each edition and pin the exact ordered output of `ValuesForCurrentProduct`. For RadioRA2 that is Controls, Lights, Shades, Equipment. For StandaloneQS it is the eight actions from `DefineLoads` to `DefineAreaScenes`. The test should also check `FromCode(9)`: it returns `DefineAreaScenes` under StandaloneQS and null under RadioRA2, which shows the lookup respects the product's valid set. Finally, it should assert that `DefineAreaScenes` is absent for QuantumResi.